The Request Of Transport screens (import/export data entry for new, edit and delete, plus the import update screens) have no UI tests, and the shared test helper has no ROT rows to work against. The automatic answering of modal forms also stalls when an expected dialog, once handled, opens its own message box: nothing answers that box. Tests should be able to cover these flows without anyone clicking through.

In the shared UI helper, `AnswerModal` finds the newest visible modal form not yet in `Handled`, and records its message text in `Messages`. It then calls the next queued handler directly, or sets `DialogResult.Cancel` when none is queued. Because the handler runs inside `AnswerModal` itself, anything it does that opens another message box starts a nested modal loop from within that call. That loop probably blocks until the box closes, so the hook cannot answer the inner box and the test hangs. The fix is to post the work with `modal.BeginInvoke`, passing the handler, or the default cancel action, together with the modal as its argument. `AnswerModal` then returns at once, the handler runs from the modal form's own loop, and a box it opens is picked up and answered the same way. Both the expected and the unexpected path go through the same posted call, so their ordering stays consistent. The modal is visible when it is found, so its handle should exist for `BeginInvoke`.

I also need seed data. One insert of four ROTs covers both branches, both types, varying dates, and rows with and without charges and collection dates. Tests should pin down several things: saves store the right type and branch, saved rows stay read-only, and an empty ROTNo is refused with a message. Delete should act only on Yes, and each update screen should save its field. The grid form no longer clears its selection after setting read-only columns. I still need to check that this does not break what those tests expect about the selected row.